The report code names the family-support tactics and several tax and support settings inconsistently. One report speaks of SplitTaxBenefit, another of EightA or N8_LongCause, and another of trial or custom tactics. Adjustment "none" is NoAdj in one place and Disallowed in another. These names no longer match the shared enums, which now use one naming scheme: tactics numbered 1 to 9, plus plain names for filing status, deductibility, taxability, deduction method and the child-care and child-support methods. The reports need to follow that scheme so they build again and print the same prose, notices and headers as before.

The prose and summary code branches on enum members that the shared types no longer carry under these names. getTacticProse switches on descriptive tactic names such as Unstipulated, OptimizeP1Nsi and OptimizeProporationalGuideline, through to SplitTaxBenefit. It compares SSAdjustmentMethod against NoAdj. It compares filing status against MarriedJoint, RDP deductibility against NotDeductible and NotTaxable, and the deduction method against SaveAndSubstitute. Sibling reports do the same thing with other names. The tactic that shows the guideline-style layout is SplitTaxBenefit in one report, EightA in another and N8_LongCause in a third. The "no adjustment" value is NoAdj here and Disallowed elsewhere.

The cause is that each report picked its own spelling of the same concepts. The shared enums now settle on one naming: T1 to T9 for tactics, None for no adjustment, MarriedFilingJoint, Nondeductible, Nontaxable, Standard, AllocatePerFc4061b and User. I want to change only the references, not the behaviour. Each case keeps its text, and T9 keeps the unadjusted-versus-adjusted wording and the OptGdlResultsComposite cast. I could add compatibility aliases in the enums, but that would keep the split naming alive. Renaming the call sites gives one vocabulary. I will also update the comments that name old members, such as "Under SplitTaxBenefit" and "Under SaveAndSubstitute", so they describe tactic 9 and the standard deduction.

The mapping has to be exact, because a wrong pairing still compiles and silently changes the output. In this file the order is Unstipulated to T1, then the six optimize variants to T2 through T7 in order, OptimizeProporationalGuideline to T8 and SplitTaxBenefit to T9. The T2 to T7 prose already reads T2Nsi, T3Nsi, T4PercentCombinedNsiToParty1 and so on, which supports this order. In the sibling reports, EightA and N8_LongCause both become T9. In the column header, the trial and custom exclusions become T1 and T9. I should confirm against the enum definition that these really are the same values and not merely plausible ones.

There are some edge cases. The header code uses Tactic.ToString().Substring(1), and with "T9" that prints "9", which is fine for single-digit names. The subtactic is still left off for T1 and T9 in that header, while other reports exclude only T9, so the special cases differ by report. The order report builds its title through EnumHelper.GetStringValue, so the string attribute on each new tactic member probably still needs a look to be sure the title reads sensibly. In getDeductibilityText the "SS " prefix now attaches to Deductible, which changes the printed word. That is acceptable only if Deductible is the value formerly called SupportPartner.

Other code must follow. In this report alone that means the SSAdjustmentMethod checks for the adjusted-nets notices, the RDP comment's "not" insertions, the new-spouse wage lines and ApplyCombinedMarginalBracketGdlAndProp. In the sibling reports it means the ChildCareMethod and ChildSupportMethod comparisons and any using directives left unused once the old namespaces go. Calculators, serializers and UI bindings outside the reports probably refer to the old names too and need checking.

Tests should pin down several outputs. getTacticProse should give the expected sentence for each of T1 to T9, and for T9 the unadjusted wording with None and the adjusted wording otherwise. The adjusted-nets notice should be absent when the adjustment method is None. New-spouse wages should be zero unless the status is MarriedFilingJoint. The RDP sentence should insert "not" for Nondeductible and Nontaxable. The proposed header should read "Proposed, tactic 9" with no subtactic, and the deduction-method branch should use the unadjusted combined bracket under Standard.